When the sub-system unlock controller shuts down, it stays attached to the current player's mission record add and remove events. Its handlers can then still fire after teardown, or be attached twice if it starts again. Teardown should fully detach it from the player's mission records.

The teardown method clears missions. It unsubscribes OnMyPlayerChanged from the PlayerManager singleton, nulls m_currentMissionRecord, resets m_checking and removes the open-view filter. It never removes OnMissionRecordAdd and OnMissionRecordRemove from the MissionRecords collection of the player that was current. Those handlers are probably attached when the player changes or during init, so after teardown they stay live on that player. They can react to mission changes against state that has already been cleared, and a later init would likely subscribe a second time.

I'll read MyPlayer from PlayerManager in teardown and, when it is not null, unsubscribe both handlers. The null check covers teardown before any player exists. Unsubscribing a handler that was never attached is harmless in C#. I still need to check that OnMyPlayerChanged detaches from the old player when the player switches; otherwise earlier players keep the handlers. A test should tear down the controller, then add or remove a mission record and confirm that neither handler runs.